The mission tests and the cell tests each carry their own private copy of the same small helper. That helper finds a cell button on the warehouse map by floor, side and cell, and first switches the floor tab so the button is shown and can be clicked. The two copies differ only in a local variable name. Any fix to how cells are located would have to be made twice, and a new test class would likely copy it a third time. I want one shared way for tests to reach a map cell, used everywhere, with no change in test behaviour.

Today MissionTests and CellTests each define a private static Cell(viewer, piano, lato, cella). It fetches the TabControl field "tabControl_magazino" from the viewer through Ui.Field and sets SelectedIndex to piano - 1. It then returns the control named "buttonAdv_P{piano}_L{lato}_C{cella}" from that tab page's Controls, cast to Button. The two bodies match line for line. The only difference is that one calls the TabControl "tabs" and the other "floors". Both classes call the helper to click a cell and to check a cell's BackColor after a save or a mission.

The real issue is the duplicated knowledge, not a bug. The naming scheme of the cell buttons and the rule that the floor tab must be selected first are facts about the form. They belong in one place. Selecting the tab is not decoration. The button only clicks while its page is shown, so a PerformClick without it would quietly do nothing. That rule is easy to drop in a third copy, and it deserves a comment where it is defined once.

The Ui helper class is the natural home. It already holds Field, Run, Start, Wait, Answer and Close, which the tests use for every interaction with the viewer. I'll add a public static Ui.Cell there with the same signature and body, keep the "floors" name, and add a short summary comment explaining the tab selection. Inside Ui I can call Field directly. A shared base class for the test classes is another option, but the tests already reach everything through static Ui calls, so a base class would break the existing pattern for no gain.

After that, I delete the private Cell from both MissionTests and CellTests. Every call site becomes Ui.Cell:
- the scarico, carico, prelievo/deposito, refusal and barcode-error missions in MissionTests;
- the selection and association flows in CellTests;
- the colour assertions (Yellow, Red, LightGray) in both.

Callers don't change otherwise. They already invoke the helper inside Ui.Run, and the helper sets SelectedIndex and reads controls, so the UI-thread requirement stays the caller's job, exactly as now. I'll make sure nothing else in the test project defines or calls a local Cell that would now fail to compile.

Edge cases stay as they are. The helper assumes piano starts at 1 and that each floor has its own tab page at index piano - 1. An unknown name still yields a null from the Controls indexer, and the cast passes it through, so a bad coordinate shows up as a NullReferenceException at the click. I'm not adding validation here. That would change behaviour, and it isn't the point of this work.

No new test is needed, because this only moves code. The existing suites are the check. The cell click still fills doubleTextBox_piano_ass, lato and cella with "2", "3", "4". The missions still send the same host strings, such as "2 2/3/4 pallet 1 dim 1 stato 0". The colour assertions still pass. If any of them broke, the shared helper would not be behaving like the old private copies.